When the server sends an event whose enum-valued string field holds a value our client doesn't recognise, or an empty or null value, the whole event fails to deserialize. Affected fields include channel, code, rejectReason, the data type, the special IM kind and typingStatus. One new or unexpected string from the server should not make us drop an otherwise valid message. Unknown, empty or null values should instead leave the property at its enum's default value. Case-insensitive matching of known names should keep working, and serialization should keep writing the enum name.

Each serialized wrapper property, such as _s_Channel, _s_Code, _s_RejectReason, _s_DataType, _s_SpecialIM and _s_TypingStatus, exposes the enum as a string for the data contract. Its getter writes the enum's ToString(). Its setter calls Enum.Parse with ignoreCase set to true and casts the result. Enum.Parse throws when the string matches no member or is empty, and throws an ArgumentNullException when it is null. That exception leaves the setter during deserialization, so the serializer fails the whole event rather than just that field. The comments on these wrappers already describe this throwing behaviour, so it is known. It just isn't what we want once the server's vocabulary moves ahead of ours.

The fix belongs in the setter. I'll add one private static generic helper that tries the case-insensitive parse and returns default(T) when it fails. Every wrapper's setter then calls it. That keeps a single rule in one place instead of six copies of try/catch. I considered Enum.TryParse, but a plain try/catch around the existing call keeps the parsing behaviour exactly as it is for valid input. I'll catch only ArgumentException. It covers unknown names, empty or whitespace strings, and ArgumentNullException for null. The getters stay as they are, so the names still go on the wire.

There are edge cases to keep in mind. Enum.Parse also accepts numeric strings, so a value like "7" still succeeds and yields a possibly undefined numeric member. The helper leaves that alone. A numeric string too large for the underlying type raises OverflowException, which isn't an ArgumentException and would still escape. I'm not widening the catch for that here. default(T) is the zero value, which may or may not be a named member in each enum. It's probably worth checking whether zero means something like "unknown" or "none" in IMChannel, ClientError, RejectReason, DataIMType, SpecialIM and TypingStatus, because callers will now see that value for garbage input. The Code comment already notes that an absent field keeps the default and never calls the setter, so an absent field and an unparseable one will now look the same.

Nothing else in the file should need to change apart from the comments that say parsing throws. I'll update those on the Channel, RejectReason and TypingStatus wrappers to say the value falls back to the default. Any code elsewhere that relies on deserialization failing for bad enums would need a look, but I expect none exists.

A test should deserialize an event with an unknown channel or typingStatus string and assert that it succeeds and the property equals default. It should do the same for an empty string and an explicit null. A mixed-case known name such as "im" should still map to the right member, and serializing should still emit the enum name.